The local variable in this PlayMaker action's OnEnter, `jdaiSroteItem`, has a misspelled name, and its two comments repeat the typo. "Srote" makes the code harder to read and harder to search for "Store". It should read `jdaiStoreItem` everywhere, matching the sibling action that shares this conversion code. Behaviour must stay exactly the same.

In OnEnter, the code casts `store.Values` with `as` to a `WeltaLin.AdminModels.StoreItem[]` and stores it in `jdaiSroteItem`. It then allocates a `PlayFab.AdminModels.StoreItem[]` of the same length. For each index it creates a new PlayFab StoreItem and immediately overwrites it with the wrapper's `.storeItem` field. The variable name appears in the declaration, the length read and the loop body, and twice in comments. I am correcting all five spots to `jdaiStoreItem` so the identifier and its comments match. A partial rename would fail to compile, or would leave the comments pointing at a name that no longer exists.

This is purely cosmetic, so I am leaving the logic alone, including the redundant `new` before the assignment and the unchecked `as` cast. Another action has the same block and gets the same rename at the same time, keeping the two consistent. No test is needed beyond a successful build. Any existing test of the action should still pass with the converted array unchanged.